Several tests in this test class approve a storeroom receipt by copying the same three steps. Each one looks up the storeroom's latest receipt number, loads that receipt, sets the auditing person to "0001" and submits it through the auditing call. The copies are written a little differently from one another, so it is hard to tell that they do the same thing, and any change to how approval is driven has to be made in several places. I want approval done in one place, called the same way from every test, with no change to what the tests check.

Today at least four tests repeat the approval sequence inline. It begins with `FindInStorageNo(room)`, reads the `INSTORAGENO` from the first row of the `T_StorageNo0` table, and passes it to `FindByPrimaryKey`. Then it sets `AUDITINGPERSONID` on the first row of the first table to "0001" and hands the DataSet to `InstoreRoomAuditing`. Some copies keep a separate `receiptNo` variable and others nest the lookup inside one expression. The behaviour is the same, but a reader has to check each copy to be sure of that. One copy sits inside a loop that inserts and approves one receipt on each pass.

There is already a private static helper, `Receive(receipts, room, drugNo)`, that builds and inserts a receipt. The cleanest fit is a matching private static helper next to it that takes the `InStoreRoomFacade` and the room and approves the latest receipt. It takes the facade rather than resolving it from `server` itself. That matches `Receive` and means each test keeps using its own `receipts` instance. I considered folding approval into `Receive`, but that would not work. Two of the call sites build the receipt by hand with custom rows, including multiple batches or per-iteration batch serials, and never call `Receive`. Others probably rely on receiving without approving. So approval stays a separate step.

The helper keeps the nested-expression form with no intermediate variable. It reads the receipt number straight into `FindByPrimaryKey`, then sets the auditor and calls `InstoreRoomAuditing`. The auditor id "0001" stays hard-coded, as it is at every current site. No site uses a different value, so a parameter would add nothing.

I need to keep the lookup semantics exactly as they are. "Latest receipt" means the first row that `FindInStorageNo` returns for the room. That holds inside the loop as well, because each pass approves right after its own insert, so the first row should still be the one just inserted. I'm not changing the ordering assumptions. I'm only moving them into one spot. I should check that each replaced call site uses the same `receipts` facade variable and the same `room` string it used before. Sites that drop their local `audit` or `receiptNo` variables must not use them again later in the test. From the surrounding code, each one goes straight on to `OutStoreRoomFacade` stock queries, so nothing else refers to them.

Nothing outside this test file needs to change. The facade methods are called the same way. Because `DataSet` is already used by the tests, the helper needs no new using directive.

No new test is needed, since this is a pure refactor of test code. The existing assertions are what must keep passing unchanged. Those are the 100 stock amount after a single approved receipt, the per-batch stock rows sorted by `BATCHSERIAL` after the loop, the two stock rows after a multi-line receipt, and the return amounts in the withdrawal test. If they all still pass, the helper reproduces the old behaviour. I'll also add a short doc comment on the helper saying that it approves the storeroom's latest receipt through `InstoreRoomAuditing`, so the "latest" assumption is visible to whoever calls it.